The linear-weight conversion lookup, keyed by weight unit ("kg"/"g") and length unit ("m"/"mm"), no longer matches the KilogramPerMeter accessor methods it stores, which now work with a nullable KilogramPerMeter. The table and its lookup should agree with those accessors again. The project then builds cleanly, and callers can pass a kg-per-meter value that may be missing and still get a result for every supported unit pair.

LinearWeightFuncs maps a (weightDimension, lengthDimension) pair to a converter, such as ValueObjectsAccess.KilogramPerMeter.ValueInKilogramPerMeter or ValueInKilogramPerMillimeter. The try-style method fetches the converter with TryGetValue, applies it to kgPerMeter and returns true. Today the dictionary's value type is Func<KilogramPerMeter, double>. The accessors on ValueObjectsAccess.KilogramPerMeter probably now take KilogramPerMeter?, so the method groups no longer line up cleanly with that delegate type. If KilogramPerMeter is a struct this is an outright conversion error; if it is a class it is a nullability mismatch.

I could wrap each entry in a lambda that adapts the argument. But the accessors are the single source of the conversion logic, so the simplest fix is to widen the delegate to Func<KilogramPerMeter?, double>. That type goes in the field's declared type, in the dictionary constructor and in the out variable of TryGetValue, which must match exactly. The Guard checks on both dimension strings and the return-true path stay as they are. How the accessors treat a null value is their concern and still needs a look. Tests should pin each of the four unit pairs, and an unknown pair should still miss the lookup.